The wheel script and several companion scripts are hard to read. Boolean checks compare flags against a local variable that is just set to true, and the velocity and sprite-alpha updates read the value into a temporary, then copy it back field by field. This noise hides what each condition and fade actually does and makes the physics and visual tuning harder to review or change safely. I want these scripts to read plainly, with the game behaving exactly as it does now: the same wheel kick, skid, wheelie, torque, brake and snow/dirt fade results.

Right now `Update` and `Change` in RuedaDelScript1 open with `var a = true`, and every positive flag check is written as `Rota == a`, `TocoSuelo == a`, `Freno == a`, `Derecha == a` and so on. Since `a` is always true, each of these is just a test of the flag itself, but a reader has to look up `a` to be sure it never changes. The same pattern shows up in HacerRueda, Propulsor, Focos and RuedasCarSelect as `a`, in Volante as `activado`, and in ChaeckPont as `QuieroActivo`. None of these locals is ever reassigned, so they add nothing.

The second source of noise is how Vector2 and Color fields get updated. When the wheel breaks, the code computes `velocidadX` from the current velocity plus 5, reads the velocity again into `velocidad`, sets x, and writes it back. It then does the same for y with `velocidadY` and `velocidad2`. The snow and dirt marks work the same way: they compute an alpha from `color.a` plus or minus a rate times `Time.deltaTime`, read the color again, assign the alpha, and write it back. The clamps store 1 or 0 in an int temporary first. These are value types, so the read, modify and write-back has to stay. The separate arithmetic temporaries don't need to: reading the struct once and using `+=` or `-=` on the field gives the same number with less to track.

I'm choosing to compare against the literal `true` and not drop the comparison entirely. That keeps each condition textually parallel to what it was, so the edit is easy to check by eye and stays consistent with the `!Flag` checks already sitting next to it. Going further and rewriting the one-line `if` chains, caching `GetComponent<Rigidbody2D>()`, or restructuring the brake block would be worthwhile, but each of those changes more surface than this pass needs. Keeping the tightly packed lines in place means every changed line maps one-to-one to its predecessor.

There are a few things to watch for. In the break kick, x must still be written back before the velocity is re-read for the y change, and since the two steps touch different components the result is the same. The clamp constants were ints assigned to a float field, so writing `1` and `0` directly gives identical values. The water wash-off still subtracts without a clamp, and the snow fade-out still clamps even when the wheel is not spinning. I'm leaving those conditions exactly as they are, because this pass is about clarity and not about changing how the fades behave. The TorqueMax ordering and the brake's nesting likewise stay untouched.

The companion scripts get the same treatment: drop the always-true local and compare against `true`. In Propulsor that applies to each of `PulsoDel`, `PulsoTras`, `SueltoDel` and `SueltoTras`, and ChaeckPont's `OnTriggerEnter2D` gets it too. Other scripts that use this idiom, such as RuedaTrasScript and CocheScript, probably need the same cleanup and are worth a look so the project stays consistent. HacerRueda reads `HaciendoRueda` and `HaciendoRueda2` from this wheel, and those flags are still computed the same way.

A test should confirm that the behavior is unchanged. A broken wheel should detach once and gain +5 on x and +10 on y over its prior velocity. Snow alpha should rise at 0.5 per second while spinning faster than 100 in either direction and cap at 1. Off snow it should fall at 0.7 per second and floor at 0. Dirt should build at 0.05 per second up to 1, and water should lower it at 0.6 per second. `Change` should still toggle `Derecha` both ways.